The product edit page misbehaves in three ways. When a product has GST, sales or service percentages, the matching sections open and their boxes are ticked, but the numeric fields stay empty. Uploading a new image during an update goes wrong. Refreshing the supplier list crashes when the product has no supplier. Editing should show the stored values, replace the image cleanly and tolerate a missing supplier.

On load, the page checks `GST_PERCENT`, `SALES_PERCENT` and `SERVICE_PERCENT` on `EditProduct.proDe`. For each non-null value it shows the panel and ticks the checkbox, but it never sets `rntxtGST`, `rntxtSales` or `rntxtService`. The user sees an empty field, and saving probably writes back a blank. Setting each field's `Value` inside the same null-guarded block is the fix. Those blocks already guarantee the value exists, so no extra checks are needed.

In the update path, the first thing done with an uploaded file is `SaveAs("~/ProductImages/...")`. That passes an unmapped virtual path, so the file likely fails to save or lands in the wrong place. Its timestamped name is never used either. I'll drop that call. I still need to confirm that the code further down saves the upload under a mapped path and stores it in `IMAGE`. The old file is deleted only when it isn't `EditProduct.defaultImage`, and that behaviour stays. In `RadAjaxManager1_AjaxRequest`, a null `MANUFACTURER_ID` converts to an empty string. `FindItemByValue` then returns null and `.Selected` throws, so I'll guard on `MANUFACTURER_ID`. Tests should check that an edited product shows all three percentages, that an image swap leaves a real file behind, and that a product with no supplier survives the ajax refresh.